The tray icon manager does not compile. Its constructors and methods use instance fields on the manager, on its nested host window and on the nested tray icon class, but these fields are never declared. Examples are the message-filter map, the host's icons, tip text, timer and TaskbarCreated message id, and the icon's notification data. The class should build again with its behaviour unchanged.

The manager's constructor already assigns messageFilterMap to a new HashMap. TrayIconHost's constructor stores _enclosing. TrayIcon's constructor fills iconData with a new NOTIFYICONDATA. None of these fields exists, and neither do the other ones the bodies probably rely on: the host reference and the menu command adapters on the manager; the current icon array, icon index, tip text, TaskbarCreated message id, tray icon and timer on the host; and the message id and the left-button-down and right-button-up handlers on the icon. The fix is to declare them with types that match how they are used. I make the ones that are set once readonly: the filter map, _enclosing, taskbarCreatedMessage, trayIcon, timer, iconData and messageId. The ones that change over time stay mutable. messageId is public because the host matches incoming window messages against it, so it gets a short doc comment.

I place the declarations inside each class before its constructor, except in the manager, where they follow it. I have to check that the existing attributes and doc comments stay attached to the right member: the summary describing the hidden window should not end up sitting on _enclosing, and the JavaFlags attribute ahead of the TrayIcon constructor has to land on the intended member. Sibling files are moving from System.Windows.Forms to com.ms.wfc, so I use the wfc types for Icon, Timer and EventHandler. The test that matters is a clean build, plus a check that the tray icon still appears and comes back after the shell restarts.